When the app launches the "Version" updater, it can hang forever. It keeps trying to force the updater's window to the front and never exits until that succeeds. If Windows refuses the foreground change, the app spins, and the updater may not appear. The app should bring the updater forward once, then exit reliably.

Both launch paths start the "Version" executable with the currentVersion argument, then loop on GetForegroundWindow compared with the process's MainWindowHandle, calling Helpers.FormHelpers.SetForegroundWindow until they match. The only way out is that match. Windows can legitimately refuse a foreground change, and the loop then spins at full CPU with no end. Process.MainWindowHandle is cached once it is read as non-zero.

I'll first call WaitForInputIdle so the updater's message loop is running. Then Refresh, so MainWindowHandle is read fresh. Then one conditional SetForegroundWindow in place of the loop, and the existing Process.GetCurrentProcess().Kill() follows unchanged. WaitForInputIdle throws if the updater has no GUI or has already exited. That still needs a look, since the current code expects a window. The comment in the second path should now say "brought forward" rather than "owns the foreground." A test should check that the launcher terminates even when the foreground request is denied.